When a Solitaire game is won, the final score leaves out the last move. The score is not recalculated once the game is over, so the move that completes the foundations is never counted. A winning game should end with the full score that includes every move.

Today, once a move leads to game over, CalcCurGameScore does nothing, so the move that completes the last foundation goes unscored. The fix belongs in the game-over path itself. There, once the animation-playing and pending-game-over checks have passed, I call _game.GetScores().CalcCurGameScore() before GenCurrent.GameOver is set, with a comment saying why it sits there. That seems better than relaxing the guard inside CalcCurGameScore, because that guard probably stops a finished game from being rescored later.

The existing rules test fills three foundations, then moves the last cards and checks CheckGameOver and IsGameOver. It also needs to pin down the score. Before the final move, I call CalcCurGameScore so the running score is current. After game over, I read the game options for the current game and assert that GameScore equals 52 * 50 minus GameTimeDeciSecs / 10. That fits a scoring rule of 50 per card less elapsed seconds, which I should still confirm. A missing last move would show up as a shortfall in this assertion.